Many of the raw P/Invoke getters in the libdocprocsharp interop class name their parameters `a` and `b`, such as getDPcAppDocData, getDPepExceptionCode, the font and path getters, the rear endorse lines and the reader code lines. Callers reading IntelliSense or using named arguments cannot tell which argument is the destination buffer and which is its length. Likewise, setDPrDoubleDocAdcs calls its byte array `str`, which suggests text. The parameter names on these bindings should describe what each argument is, so the API documents itself, with no change in behaviour.

The interop class declares pairs of overloads for most string-valued properties. One overload takes an IntPtr and a uint and returns int. The other takes a [Out] StringBuilder and a uint strsize and returns DpError. The StringBuilder versions already have meaningful names. The IntPtr versions call the pointer `a` and the size `b`, and that is the whole problem. In the two places where a managed convenience wrapper drops the trailing out parameter, getDPcAppDocData and getDPrDoubleDocAdcs, the wrapper repeats the same `a`/`b` naming and passes those names through.

The cause is simply placeholder naming that never got cleaned up. The IntPtr overloads are the ones a caller uses with unmanaged memory or a pinned array. The pointer is where the native side writes, and the uint is that region's capacity. So `buffer` and `length` say exactly that. I considered reusing `builder`/`strsize` from the sibling overloads for consistency. But `builder` would be wrong for a raw pointer, and `strsize` implies character text, which does not fit getDPrDoubleDocAdcs or getDPcAppDocData, since those also exist in byte-oriented forms. `buffer`/`length` works for both text and binary getters. For setDPrDoubleDocAdcs the byte[] named `str` becomes `data`, matching the fact that it carries raw bytes alongside a setsize.

Renaming parameters on DllImport externs does not change marshalling. The runtime binds by entry point and argument position, never by parameter name. Calling convention, return types and the out uint retsize/returnSize parameters all stay as they are. The wrappers need their bodies updated to forward the renamed identifiers in the same order, and that is the only logic they contain.

The one real compatibility edge is source callers that use named arguments, for example `a: ptr` or `str: bytes`. Those stop compiling after the rename. Binary callers are unaffected because names are not part of the call signature. That is an acceptable break for an interop surface this raw, but I should search the rest of the solution, including any higher-level wrapper classes and samples, for named-argument uses of these methods. Other files probably also need the same treatment if they declare similar `a`/`b` bindings. Wherever these bindings are exposed, any XML doc comments or generated docs that mention the old names need to follow.

I also want to make sure I cover every `IntPtr a, uint b` overload in this file and not just a subset. Otherwise the inconsistency only moves elsewhere. That means the exception code, end font setup, image CAR setup path, image directory, reader font load path, the nextEndRear and pEndRear lines one through four, and the reader one to three code lines, plus the two getters that carry an out size.

For tests there is no behaviour to exercise beyond what exists. The useful checks are that the project still compiles and that a reflection-based test pins the parameter names. Such a test would confirm that no public method on the class has a parameter named `a` or `b`, and that setDPrDoubleDocAdcs's byte[] parameter is named `data`. A round-trip test that calls a getter through the IntPtr overload, and through the out-size wrapper for getDPcAppDocData, should pass unchanged. That confirms the forwarding in the wrappers still passes buffer and length in the right positions.